When a client's web user is reopened and saved with only the user name changed, the password stops working. The card shows the stored hash in the password box, so saving rehashes that hash with a new salt. Saving without touching the password must keep the existing password.

Right now PersistirSfGuard always makes a fresh salt by MD5-hashing a random number from Random().Next(10000, 99999) joined to the username. It then sets clave to the SHA1 of the salt plus whatever string it is given. The client user card fills its password box with the stored clave, so a save that changes only the user name hands the hash back in as if it were a password. The result is a hash of a hash, and the real password is lost. Instead of changing the form, I make the persistence step recognise this case. I read the stored row again with FillByCliente on .cliente_id, into a separate sf_guard_user, and compare its clave, lowercased, with the value given. If they match, I keep the salt and clave as they are. In every other case, including when no row exists yet, I generate them again.

One edge case needs care. The lowercase comparison only works if the form passes the text in the same form, so I should check what the card actually puts in the box. A test should reopen the client, change just tbxUsuario, save, and then check that the salted SHA1 of the original password still matches clave under the new username.